In the networking setup's Init method, the local holding the current environment config is named `vars`, which is vague and reads like a generic bag of variables. Give it a descriptive name so the logging-level check that sets Unity's stack trace type is easier to follow.

Init fetches the environment from CommonApplication.AppConfig.GetCurrentEnv() into a local called `vars`. It then uses that local once. If its Logging level is below LogLevel.Error, it passes StackTraceLogType.None to SetStackTraceLogType for LogType.Log; otherwise it passes ScriptOnly. The name `vars` says nothing about what the object is. A reader has to look up GetCurrentEnv to see that the condition depends on the active environment's logging setting.

I am renaming the local to `currentEnv` to match the method it comes from. I am not inlining the call, because the named local keeps the long SetStackTraceLogType line readable. Behaviour stays exactly the same: the comparison, both enum values and the sleepTimeout line below are untouched. The only reference to update is the one in the ternary, so the compiler will catch any I miss. No new test is needed beyond a build.